Several scripts carry casts that change nothing, such as casting a value to the type it already has. They clutter the code and raise redundant-cast warnings. I want them gone across the sequence and camera scripts, with no change in behaviour.

In the shutter handling, the code stores the current state as the return state for the Take state with `(int)m_Status`. It does this in three places: the shutter click in the main stage input path, and both the shutter click and the generic button click in the later branch. `m_Status` is probably already the same type as `m_ReturnState`, so the cast does nothing. I drop it and assign directly. The `(int)eState.Take` casts on `ChangeState` stay, because `eState` is an enum and the conversion there is real.

The same cleanup applies to the other scripts. Examples are `Screen.width` into `Rect` or `float`, the result of `AddComponent<T>`, and `Resources.Load<T>`. Where a division needs float math, I keep one `(float)` cast on the left operand so it is still float division. No test logic should change. Compiling without the redundant-cast warnings and checking that Take still returns to Wathing or AFExec is enough.